When the player's system culture uses a decimal comma, saving options writes the dwell time and respawn time with commas. The comma-separated save row then gains extra columns and no longer loads back. Saved options should round-trip under any culture.

Today the save writes See_time with ToString("N1") and RespawnTime_flo through the default writer, both under the current culture. Load splits the row on commas and parses columns 2 and 9 with float.Parse, also under the current culture. Under a culture whose decimal separator is a comma, "1,2" splits into two fields. That shifts every later column, so the row has more than ten entries and the parses go wrong. Matching cultures on both sides is not enough, because the field delimiter itself collides. So I am writing and parsing these floats with the invariant culture. That keeps existing files written under a decimal-point culture readable. Swapping the delimiter would change the file format instead.

The test in OptionTests needs to set a cloned invariant culture with "," as NumberDecimalSeparator. Under it, the test bumps the dwell time and checks that the player row has exactly 10 columns, with "1.2" and "5.5" at indices 2 and 9. It then reselects the player so the row reloads, and checks that See_time is 1.2. The original culture is restored in a finally block.